The HUD note-definition options control uses designer-default names such as image3, plus a misleadingly named local, CurrentFont, which actually holds all installed fonts. That makes the code hard to read and maintain. The names should describe what each element is, and behaviour should not change.

In the ucHud constructor, the tooltip explaining CaddySpark's variable requirement is assigned to an element called image3, which says nothing about its purpose. The font list is built from an InstalledFontCollection stored in a local named CurrentFont, even though it enumerates every installed family rather than a current font. The colour picker is still named colorPickerControlView1, and another file reaches it through hudOptions when it saves FontColor and loads it back. I am renaming the image to imgCaddySpark, the local to installedFonts and the picker to colorPicker. The ComboBoxItem population loop and the Dispose call keep the same logic.

Element names come from the markup, so the x:Name values there have to change as well. Any other code-behind that refers to image3 also needs a look. The colour picker's save and load paths in the other file must use the new name. No test can pin down behaviour here, because none changes. A build proves that every reference resolves, and a quick check should confirm the tooltip still shows and a custom colour round-trips.